When a typed command matches nothing, the command handler in Game splits the argument text in two places, once per candidate method and once more for the "has no ... taking N argument(s)" message. This is repeated work and the two copies could drift. The argument count and the split should come from one place, with no change in behaviour.

Right now, for every public instance method on the target type, the loop builds `given`. If there is no argument text, that is an empty array. If the method takes exactly one parameter, it is the whole of w[1]. Otherwise it is w[1] split on spaces with empty entries removed. When no method matches, the error line splits w[1] the same way a second time just to count the words. So the split happens again for each method with a parameter count other than one, and its rule is written out twice.

I'll compute the word array once, before the loop. It is empty when w.Length < 2. Inside the loop the choice of `given` keeps the single-parameter case as the whole string, and otherwise uses the shared array. The message then reports words.Length. The counts stay as they are. Empty input or spaces-only input still reports 0, and a single-parameter method still gets the full string with its inner spaces. A test should pin down the "taking N argument(s)" text for zero, one and several words, plus the one-parameter call receiving the full string.